The receipt and report print services alias System.Drawing.Printing.PrintDocument as "PdfDocument" and PrintPageEventArgs as "PdfPrintPageEventArgs". These printers are driven through Windows printer jobs, not PDF output, so the names mislead anyone reading or maintaining the printing code. The code should refer to the real framework types by their own names, with no change in printing behaviour.

Right now ReceiptPrintService imports two using aliases that rename the System.Drawing.Printing types. It builds each job with "new PdfDocument()" and binds it to the chosen printer through WindowsPrinterJob.Bind. The nested page renderers expose OnPrintPage(object, PdfPrintPageEventArgs). ReportPrintService has the same aliases and uses them for its document and its local OnPage handler. Nothing involves PDF: these are ordinary GDI print documents sent to a Windows printer. The "Pdf" prefix is simply a wrong label and suggests a dependency on a PDF library that does not exist.

I'll drop the aliases and import System.Drawing.Printing directly, then use PrintDocument and PrintPageEventArgs by name. Renaming the aliases to something more accurate would be the other option, but an alias that only repeats the framework name adds nothing. The aliases were resolved at compile time, so the types, the Bind calls and the handler signatures all stay the same, and behaviour can't change. The one risk is a name clash once the whole namespace is imported, probably none here, but the build will show it. Other files that still use these aliases need the same edit. No new test is needed beyond a clean build, with existing printing tests still passing.